Claiming a pending sync task is not atomic. Two workers can both read the same Pending task and both mark it Running, so the same domain sync runs twice. A task should be claimed by exactly one worker, and any other worker should be told it lost.

Right now the claim method loads the task with FirstOrDefaultAsync, filtered by id, Pending status, and an ExecuteAfterUtc that is null or at or before startedAt. It then sets Status to Running and StartedAt in memory and calls SaveChangesAsync. Between the read and the save another worker can read the same row and do the same thing. Unless the entity has a concurrency token, and I still need to check that, both saves succeed and both callers get true. The check and the write need to be a single conditional statement.

I'll move the same predicate into a Where and use ExecuteUpdateAsync to set Status and StartedAt. The database then evaluates the condition and applies the write together, and I return true only when exactly one row changed. I prefer this to adding a rowversion and retrying, because it needs no schema change and no exception handling. One side effect: ExecuteUpdateAsync bypasses the change tracker. If a Tasks entity is already tracked in this context, it will hold stale values, and any later SaveChanges on it could overwrite the claim. I should check whether CompleteTaskAsync or any other caller depends on a tracked entity.

A test should run two concurrent claims on one Pending task and expect exactly one true. It should also confirm that a task whose ExecuteAfterUtc is later than startedAt, or whose status is not Pending, is not claimed and stays unchanged.